In this DB object, the permission reference is stored in column PERMISSION_GUID, and the PERMISSION property reads from that column. The parameter map and the field-type map, however, are keyed by PERMISSION. So any code that looks up the SQL parameter or the column type by the column name finds nothing for the permission reference. As a result the permission is likely dropped or mistyped when the object is saved. Make the lookups consistent so the permission GUID is written the same way as the other fields.

The constructor builds three dictionaries. _ObjDBParamLink maps a key to an SQL parameter name. _ObjFldType maps a key to an ObjDBType, which holds a SqlDbType and a size. _ObjDBFieldLink maps each property to the column it reads. For permissions, the field link says the PERMISSION property reads column PERMISSION_GUID, but the other two maps use the key PERMISSION. The comment there even calls out this special case. Every other name maps to itself, so probably the shared save code walks columns or field-link values and then looks them up in the param and type maps. If so, PERMISSION_GUID never matches. I still need to confirm how the base class resolves these keys.

I'll rekey both maps to PERMISSION_GUID and keep the parameter name @PERMISSION, so whatever SQL already uses @PERMISSION does not need to change. The other route would be to change the field link to point PERMISSION at a column named PERMISSION. That contradicts the real column name, so I'm not taking it. I'll also update both comments to match the new keys. I should check that nothing else reads the PERMISSION key from these maps.

A test should save an object with a permission GUID and read it back. It should confirm that PERMISSION_GUID is bound through @PERMISSION as a VarChar of size 256.